When the spring size or spring thickness preference changes, support springs keep being drawn with the old geometry. The spring shapes are cached by direction and reused across redraws, so the new sizes never reach springs in directions that were already drawn. Separately, on redraws where the mesh-line visual is not added, the visuals from the previous drawing stay on screen. Changing these sizes should take effect on the next redraw, stale visuals should not linger, and the shared spring cache must hold up when a preference change happens while a drawing task is running.

Right now the preference-update path reads VAGraphicSizes.SpringLength and SpringThickness into springPixelLength and springPixelLineThickness and does nothing else. In the drawing task, each spring looks up mSpringDictionary, a static cache keyed by direction and matched with IsSameDirection at .001. On a hit it reuses the cached MeshGeometry3D. On a miss it builds one with TranslationalSpring from the current pixel sizes and stores it. Nothing ever evicts entries, so any direction drawn before the preference change keeps its old length and thickness for good.

The simplest fix is to clear the cache when the sizes are refreshed. I could fold the sizes into the key instead, but all instances share the dictionary and use the same global sizes. Keying on size would only pile up dead entries. Clearing it does open a race. The existing comment says only the drawing task touches the dictionary, and that stops being true: the clear comes from the preference path, probably on the UI thread, while a task may be enumerating Keys or adding. So I'll lock on mSpringDictionary around the clear and around the whole lookup-or-create, so the check and the add happen together. I'll also rewrite that comment so it no longer says only one thread touches the dictionary. The geometry is made on the task thread and may be used from other threads and other instances, so I'll freeze it before caching it.

In the same drawing method, Children only changes inside the branch that adds mlVisual. When that branch is skipped, the old children stay. Adding an else that calls Children.Clear handles that case. The supports logic below does not depend on this, because supports are filtered out and updated separately.

For tests: draw springs, change the spring length preference, redraw, and check that the spring geometry in an already-cached direction reflects the new length. Also check that cached geometries are frozen, that clearing the cache while a draw is running doesn't throw, and that a redraw taking the non-mlVisual path leaves no earlier children behind.